New databases are seeded with default account groups whose Nature values are plural: 'Assets', 'Expenses', 'Liabilities'. The rest of the application probably expects the singular forms 'Asset', 'Expense', 'Liability', next to 'Income'. If so, freshly created installations classify groups wrongly or leave them out of anything that filters or reports by nature. The seeded groups should carry singular nature labels so that new setups behave the same way as the rest of the accounting logic.

The setup routine runs a guarded insert into tblAccountGroup when the table is empty. It seeds eleven groups, from CASH-IN-HAND through SUPPLIER, each with a Nature string. Today those strings mix forms: 'Income' is singular, while 'Assets', 'Expenses' and 'Liabilities' are plural. If other code compares Nature to singular values, it misses every asset, expense and liability group in a fresh database. I still need to check where Nature is read, in combo boxes, report queries and ledger logic, to confirm singular is the canonical form. The fix is to change the seed values to 'Asset', 'Expense' and 'Liability' and leave 'Income', the ids, names, sort orders and the Active flag as they are. Normalising inside every comparison would only hide the inconsistency, and the seed is where the values come from.

One edge case remains. The insert is wrapped in IF NOT EXISTS, so databases that were already seeded keep their plural values, and this change does nothing for them. A separate update of existing rows may be needed, and I should decide whether that belongs in this setup routine. A test should create a fresh database, run the setup, and check that the Nature column holds only 'Asset', 'Expense', 'Liability' and 'Income', with the same eleven rows as before.